When a user enters a location code in the detail grid, the matching location should fill the row's id and code cells. Today those cells get the warehouse's id and code, so detail lines end up pointing at the warehouse, not the chosen location.

The lookup calls LN_tubicaciones_almacen.getListartubicaciones_almacen with the typed value (entValor) and the current warehouse (entIdAlmacen). When it returns at least one record, the code writes tub_idalmacen into CIdcampo and c_almacen into CAlfacampo. Those are the warehouse fields on the location entity. The lookup itself is correct; only the copy into the row is wrong, because it takes the parent warehouse's id and code. I'll write tub_idubicacion and tub_codigoubicacion instead. I'm not changing the query or the filter, because the location is already scoped by warehouse there.

When several records match, the first one is still used. The else branch for no match stays as it is. A similar handler in another form has the same mistake, with col_id and col_codigo, and needs the same fix. Its comment names the wrong fields too, so it should be updated. A test should set up a warehouse with a location whose id and code differ from the warehouse's own, enter that location code, and check that the row holds the location's values.